The timer test that checks a 3 second and a 200 second timeout fails even though the timers fire at the right moment. The test's own elapsed-time tracking drifts, so the recorded firing time lands below the expected 2.98–3.02 window. The test should measure elapsed time exactly, so it only fails when the timer is actually wrong.

The test registers two timeouts on an owner, one for 3f seconds and one for 200f. It then calls Timer.Update(0.01f) 21000 times. After each update it adds 0.01f to a float named elapsed, and each callback records that value. The trouble is that 0.01 cannot be represented exactly as a float, so the running sum falls behind. By step 298 it sits below 2.98. The first firing time can therefore fail Assert.InRange(fired[0], 2.98f, 3.02f) even when the timer fires on the correct step.

I'll count whole steps in an integer and have the callback record steps / 100f, which is accurate at the point of recording. Using double would only shrink the drift, not remove it. Widening the range would hide real timing errors. The loop now advances steps itself, so the callback sees how many updates finished before the current one. That matches what the old elapsed value meant, since it was bumped only after Update returned. The assertions stay the same. I'll add a comment explaining why a float sum isn't used.